The constant `Game.LAYER_NORMAL` (20) is reused for unrelated things: the metal-deposit scatter rolls in map generation, button row widths, the galaxy margin, AI sync cycle offsets and throttle slots. Its name says nothing about any of these. Map generation should state its random bounds directly, with its output unchanged, so the shared constant can go away.

In map generation, the minor-object rolls around a capsule draw `Roll` from `LocalRand.NextNewOrOld( LAYER_NORMAL, 150, UseOldRandom )`. `Scatter` is `Roll` times a draw between 5 and `LAYER_NORMAL`. The second pass draws `Roll` between `LAYER_NORMAL` and 50. Since `LAYER_NORMAL` is 20, these bounds only happen to match a constant whose doc comment talks about button rows, the galaxy margin, sync cycles and throttle slots. A "layer" has nothing to do with scatter distances, so the code reads as if the bounds depend on rendering layers.

I'll write the literal 20 into all three calls. The values stay the same, and so does the random sequence under `UseOldRandom`. A new named constant would just be another shared, misleading name. Every other use of `LAYER_NORMAL` gets the same treatment, and then it and its sibling constants can be deleted. Any leftover references still need a search before the build passes. A test should check that generating a map from a fixed seed gives the same deposit positions as before.